The Launcher script, like several other gameplay scripts, carries awkward constructs that make it hard to read and maintain. These include variables declared as null and assigned a line later, a throwaway local `x = true` used only to compare `delay`, fully qualified `UnityEngine.Object.Destroy`/`Instantiate` calls with redundant `as` casts, and a particle loop that starts each system from its increment clause. I want these scripts tidied into ordinary, idiomatic Unity C# so the firing and loading logic is easy to follow. Gameplay behaviour must stay exactly the same: timings, animation speeds, load and fire conditions, and particle playback.

In `Fire`, `anim` is declared null and then assigned from `Camera.main.GetComponent<Animation>()` after the sound plays. I can declare it at the point of assignment without changing anything. The explosion loop is the subtle part. It sets `playbackSpeed` in the body and calls `particleSystemExplode[i].Play()` in the increment clause, so each system gets its speed first and then starts, before `i` advances. Moving `Play()` into the body after the speed assignment keeps that order per element and the same bound, `i < particleSystemExplode.Length`. The existing comment only explains the strange increment-step form, so once the loop reads plainly it can go. The destroy-then-explode order and both `WaitForSeconds` scalings stay as they are.

In `TestAnimClone`, the local `bool x = true` exists only so the condition can compare `delay == x`. Writing `delay == true` keeps the same meaning. I'll keep the explicit comparison rather than collapsing it to `delay`, since the goal is readability, not changing the shape of the check. `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` can become the inherited `Destroy` and `Instantiate`, because the class derives from MonoBehaviour. For the clone, `shellPrefab` is presumably a `Transform` field. If so, the generic `Instantiate` returns `Transform` directly and the `as Transform` cast becomes redundant. I need to confirm the field type, because if it were declared as a plain Object the assignment to `clone` would no longer compile. `anim` again gets declared where it is assigned.

The same kind of cleanup belongs in sibling scripts. In Prebacaj, fields already typed `ParticleSystem` are being re-fetched with `GetComponent<ParticleSystem>()`, and `"x " + "" + countt` has a pointless empty string. ColorChange has aliased loop variables and a redundant `as` cast. GlobalTime uses a fully qualified `HeaderAttribute`. None of this should alter behaviour. To verify, the load/fire cycle should work as before. A shell should load only when `delay` is true, the launcher is empty and the breech is open. Firing should still clear `isLoaded` immediately, destroy the shell after `0.8f * sliderValue()`, and start every explosion particle at `1 / sliderValue()` speed.